Unchecking the grey-lines option in the options dialog has no effect: generated HTML lists (standings, pairings, player lists, festival lists) still shade alternate rows grey. Lists should follow the user's choice, so plain rows appear when the option is off.

Every row writer builds its class as papi_liste_ or papi_small_ plus whatever GetLineColor returns, and each passes ManifestationPapiClass.WithLignesGrisees as the on/off flag. The options form probably stores the checkbox in the shared ManifestationPapiClass.LignesGrisees, and WithLignesGrisees apparently never picks that value up. The setting is saved but never read. I will make every call site read LignesGrisees directly rather than try to keep two flags in sync, so one value decides the shading. That covers the festival player list here, the random draw list in ZFormTournoi, the two manifestation lists, and the pairings, standings, grid and results lists in TournoiPapiClass. Each call must keep its existing second argument (compteur, InfoPair, i, i - 1, -1 or none). Once nothing reads WithLignesGrisees, it probably needs a look and may be removable.

A test should uncheck the option through ZFormOptions and confirm with CmdOk. It then builds a small tournament of two players and writes the standings with ListeClassement. The list is handed to the shell once written, which can throw a Win32Exception; the test should catch that and then read Cl.html. It should assert that papi_liste_c rows appear and no papi_liste_f rows do. Because the flag is shared, the test must reset LignesGrisees to True afterwards so other tests are not affected.